The C# bindings for the terrain module lack native entry points for the terrain pager and for the reference-holder types of the pager and terrain. So managed wrappers cannot release native objects or convert a pager to its base type. These should be available so the wrappers work without leaking.

The partial P/Invoke class for agxTerrain already declares entry points such as delete_SoilParticleAggregatePtrVector. It has nothing for TerrainPager, though. Its managed wrapper probably needs an upcast to hand its pointer to the base-class wrapper, and it needs a delete to run on dispose. The same holds for the ref-holder wrappers TerrainPagerRef and TerrainRef, which also need delete entry points. Without these, the wrappers that call them will not compile. If they were stubbed, native objects would never be freed.

I'll follow the existing pattern: DllImport from agxDotNetRuntime with the CSharp_agxTerrain_ prefix. The upcast takes and returns IntPtr, and each delete takes a HandleRef. The native library must export these symbols, so I'll need to check the native side for matching names. A test should construct and dispose a pager and both ref types without an EntryPointNotFoundException, and it should check that the upcast pointer is usable through the base wrapper.